When a COM state id has no mapped name, State comes back null, and the tree icon update crashes because the dictionary lookup throws on a null key. A null state should keep the previous icon, not throw. The project also needs to build against the newer Unity package namespace.

The property-changed handler reacts to "State" by looking up State in StateImages with TryGetValue and setting TreeViewEntry.ImagePath on a hit. The comment says State is read again on each use, and that an unmapped COM id yields a null name. TryGetValue throws on a null key, so an unknown id turns a harmless miss into an exception in the event handler. The fix is a null check before the lookup. A null state then falls through like any other state without an image, and the previous icon stays. I could instead map unknown ids to a default name, but the miss-keeps-old-icon behaviour already exists. The same pattern repeats in the sibling view models, and they need the same guard.

Separately, the using for Microsoft.Practices.Unity becomes Unity, matching the package move across these files. A test should raise a State change with an unmapped id and check that no exception is thrown and ImagePath is unchanged.